In the kids browser, selecting a test should show that test's detail viewer in the detail panel. Today this only works on a Mira (screening) system. On any other system, such as BioLink, the panel stays empty even when the plug-in for that test type provides a detail viewer module. Users on those systems cannot see test details from the browser. The detail viewer should appear for the selected test whatever application system is configured, and a test should guard this behaviour.

In KidsTestDetailViewer's update path, the code finds the detail viewer content for the selected test and sets it active if it is not already. It then adds it to Controls only when SystemConfigurationManager.Instance.ApplicationSystem is ApplicationSystem.Mira. A comment explains that the panel is meant to stay empty on other systems. That system check is the whole cause. The viewer content gets resolved and activated on every system, but it is never parented on non-Mira ones.

The fix is to drop the condition and always call Controls.Add(viewerContent). I don't want to widen the check to a list of allowed systems. The plug-in already decides whether a detail viewer exists through DetailViewerComponentModuleType, so the system setting has no reason to override that. With the check gone, the SystemConfiguration using is no longer needed in that file, so I can remove it. Activation and the surrounding try/finally stay as they are.

The test needs a plug-in that actually supplies a detail viewer. I can subclass TympComponent, implement IFullTestPlugin, and point DetailViewerComponentModuleType at a small module whose ContentControl is an empty TestDetailMvcView. The test registers the plug-in, sets the system to BioLink, and calls UpdateDetailViewer with a tymp test. It then asserts that the viewer's only control is the same instance as the registered module's ContentControl. Using SingleOrDefault also catches duplicate additions. Because ComponentManager and SystemConfigurationManager are singletons, the test must restore the original system and plug-in list in a finally block so that other tests are not affected.